The map download handler in DownloadMaps names its decoded JSON result `dict`, but the result is a list of map entries, not a dictionary. That name misleads readers. It should be renamed to describe what it holds, with no change in behaviour. This is part of a wider cleanup of unclear local names across the scripts.

In ExtractJSON the string is decoded with MiniJSON.JsonDecode and cast with `as` to System.Collections.ArrayList. If the cast yields null, the method returns early. Otherwise it iterates each element as a System.Collections.Hashtable called `map`. The local is named `dict`, which suggests a Hashtable, although it is an ArrayList of maps. Anyone reading the loop has to stop and reconcile the two.

I'll rename it to `maps`, which pairs with the loop variable `map`, and touch only the declaration, the null check and the foreach. It stays a purely local rename, so there are no other callers or signatures to update. The null guard, the cast and the per-map directory handling under Resources stay exactly as they are. The same cleanup is going through other scripts, for example `dict2` in Analytics and `play2Dist` in BombEnemy, so the naming stays consistent. No new test is needed beyond confirming it still compiles and behaves the same.